Three update methods in this data-access class (Update2, Update3 and the totals update) open their connections with the name "サンプル建設". That name does not match the "大手門" connection that related classes such as dbaMitsumoriMeisai use. These writes should go to the "大手門" database like their counterparts, not to a different target.

Update2, Update3 and the totals update each build their own connection with GetConnection("1", "サンプル建設", "", ConnectionType.SqlServer). They then run in a ReadCommitted transaction, commit on success, and roll back and rethrow on failure. The second argument probably picks which configured database the helper connects to. "サンプル建設" looks like a leftover placeholder rather than the intended target, because sibling classes are being moved onto "大手門" or "外堀". dbaMitsumoriMeisai, which handles closely related estimate data, moves to "大手門", so that is the name I will use here.

I could pull the name into a shared constant. But every class in the project repeats the literal in each method, so I will keep the same style and change only the string in all three places. The transaction handling and the overload that takes a caller's transaction stay as they are. That overload uses the caller's connection and is probably unaffected, though I still need to check it. I should also make sure "大手門" resolves in the connection configuration. A test should confirm that each of the three methods connects through "大手門" and still commits or rolls back as before.